The digits converter gives different results for fields and for properties. A field reads "1 000,5" as 1000.5. A property turns dots into commas and parses with the current culture, so "1.5" can come out wrong depending on the machine. Nullable numeric fields such as int? fail outright. Both kinds of member should parse the same way, and int? and similar nullables should work, so that exported sheets load reliably.

Today the field overload of Convert normalises the string: comma becomes the decimal point and spaces are dropped. It then calls System.Convert.ChangeType with a culture whose decimal separators are set to ".". The property overload does the opposite. It swaps '.' for ',' and calls ChangeType with no culture, so the result depends on the current culture. ChangeType also cannot target Nullable<T>, so an int? member throws whatever the input. I will move the shared work into one private static Parse(value, type). It keeps the field path's normalisation and culture, and converts to Nullable.GetUnderlyingType(type) ?? type. Both overloads then only set the value. I am not patching the property path on its own, because two parsing rules would drift apart again.

The default converter needs the same underlying-type fix. The array and dictionary proxies become generic, so element converters see the real element and key types. The tests should check "7" and "-7" into int? fields, "1.5" into a float property, and enum and bool arrays and dictionaries.